In the loop that parses "+" lines into file-copy entries, the two arrays from splitting on backslashes are called teststring and teststring2. The names read like leftovers from experimenting. They give no hint that one holds the parts of the raw line and the other holds the parts of the path once the leading "+" is dropped. That makes the DLL, component-folder and NETSETUP handling hard to follow and easy to get wrong. The request is to rename them so each says what it holds, with no change to how entries are built or which files get copied.

Today the loop splits the raw line on '\\' into teststring. It uses that array three ways. First, its length decides _isdll, which is true when there are at least two parts. Second, First().ToUpper().Substring(1) gives the component name without the leading "+", and that name is checked against dllKomps and used to build _tmpsourcepath, including the bypass_gefa case. Third, teststring is joined again from index 1 into _pfadmitoutdll, so a DLL is fetched from the root of the source. Further down, _tmpfilepath, which is the line minus the "+", is split into teststring2. If the first part is in bypass_netsetup, that leading folder is dropped. The logic is fine. The trouble is that the two names are so alike that a reader can easily mix up which array still carries the "+" on its first element. That difference is exactly why one array needs Substring(1) and the other doesn't.

I'll rename teststring to lineparts and teststring2 to fileparts. The names then say which string each array came from. I thought about folding the two splits into one, since fileparts is mostly lineparts with the "+" gone. But the first element differs. Merging them would change behaviour in small ways, and that isn't the goal here. I'm leaving the leftover debug check on "+!DONTDEL\FA0D.DAT" and the existing comments alone, so this stays a pure rename.

The edge cases are simply that nothing shifts. The length test stays at >= 2. The String.Join calls still start at index 1 with Length - 1 elements. The ToUpper/Substring(1) chains stay the same. Every use has to be renamed, including the one far down in the _isdll branch that builds _pfadmitoutdll, because that one is easy to miss. Both arrays are locals inside the loop body, so nothing outside this method can depend on their names. The compiler will flag any reference I miss. Similar cleanups are going into other files at the same time, such as upperFO, taskname, uniquenlbDriveList, isDuplicate and allFilesFound, so this fits the same tidy-up.

For a test, I'd feed a few sample "+" lines through the parser and compare the resulting lstFilecopies entries with the output before the rename. The samples should cover a plain file, a DLL in a dllKomps folder, a bypass_gefa destination, and a NETSETUP-prefixed path. Source and destination paths must match exactly.